The accounting code still reaches services through a module-local ServiceProvider namespace, and each file may pick it up through its own using directive. Every service lookup should go through the shared Lanlavik.ServiceModel service provider instead. Then VAT and other preference services resolve through one provider and one configuration, not through a per-module copy.

Today the VAT preference class returns ITVAService from ServiceProvider.ServiceProviderHelper<ITVAService>.Instance in two property getters: the preference service and ServicePreferenceCompta. That relative name resolves against the enclosing Lanlavik.Compta.ComptaGenerale namespace, the same helper one sibling call spells out in full. The fix is to point both getters at Lanlavik.ServiceModel.ServiceProviderHelper<ITVAService>.Instance. I write the name fully qualified rather than adding a using directive. Otherwise the short name ServiceProvider stays ambiguous, or silently binds to the module copy, while any leftover local namespace still exists.

The same swap applies to the VAT parametrage classes, the payment-preference class, and the parallel cache callbacks that call ChangeConfigWithCurrentConfigOfMainSingleton. In several files, using Lanlavik.ServiceModel.MWC is no longer needed and goes. Someone still needs to check that the shared helper returns an instance implementing both preference interfaces. A test should confirm that both getters resolve a non-null ITVAService from the shared provider.